The mission-related properties are spelled "misssion" with three s's: misssionEnable and misssionHidden on GameMissionChecker, and enableMisssion on the mission target object. The typo makes the API awkward to find and use. They should be spelled correctly everywhere they are used, and behaviour should stay the same.

In GameMissionChecker, misssionEnable and misssionHidden are plain wrappers around mEnableMission and mHiddenMission. canMissionAchieved reads misssionEnable internally to return false for an unused mission when _readyMission is set. Callers use these names too. GameManager sets misssionEnable = true on the first checker that is not cleared. GameSceneTargetObject reads misssionHidden. MissionTargetObject exposes enableMisssion, and GameSceneTargetObject sets and reads it.

I'll rename the properties in place rather than add correctly spelled aliases. Keeping both spellings would leave the typo alive and split usage. Because this is C#, the compiler will flag any reference I miss. I still need to check the rest of the project for remaining uses, and for serialized or reflection-based access by name, which would fail silently. The backing fields and the logic stay as they are. A compile plus a quick check that the first uncleared mission still becomes enabled and that hidden missions stay hidden should be enough.